The LogEntryExtensions interop wrapper never resolves the native class or the method pointer for LogToUnityDebug. Calling it from managed code therefore reaches IL2CPP with an unset method pointer. The wrapper needs to look up its class and method so the call reaches the real UniRx method.

Right now LogEntryExtensions has a LogToUnityDebug wrapper that invokes through NativeMethodInfoPtr_LogToUnityDebug_Public_Static_IDisposable_IObservable_1_LogEntry_0. It maps a zero result to null and otherwise wraps it with Il2CppObjectPool.Get. Nothing in the class ever assigns that method pointer, so the call probably fails. LogEntryExtensions is a static class, so it can't be a type argument of Il2CppClassPointerStore. That means I need a private static NativeClassPtr on the class itself. I'll add a static constructor that gets the class through GetIl2CppClass("UniRx.dll", "UniRx.Diagnostics", "LogEntryExtensions") and runs il2cpp_runtime_class_init on it.

I don't know the method token, so I'll look the method up by name and signature with GetIl2CppMethod. The method isn't generic, so I pass false for that flag. The return type is "System.IDisposable" and the parameter is "System.IObservable<UniRx.Diagnostics.LogEntry>". I'll do it the same way in ObservableDebugExtensions and UnityUIComponentExtensions. A test should call LogToUnityDebug and check that it returns a non-null disposable.